The test project keeps copying the same small fakes, such as a settable clock and an in-memory licence store, as private classes inside each test class. These copies drift apart, and every change to an interface means editing several of them. I want the licence controller tests to use one shared set of fakes, like the other test areas are moving to, with no change to what the tests check. The policy test that covered the base grant before and after the deadline is also being dropped, so the controller test must still confirm that a fresh valid base grant allows protected mutations.

LicenseControllerTests currently nests two private fakes. MemoryLicenseStore implements ILicenseStateStore: it records every Save in a Saved list, and TryLoad returns the last saved state, or false when nothing has been saved. ManualClock implements IClock with a settable UtcNow. The other test files are being moved onto shared fakes in a common file, and that file already has a TestClock whose constructor takes the starting instant and whose UtcNow stays settable. So I will replace ManualClock with TestClock, passing the DateTime to the constructor, and MemoryLicenseStore with the shared licence store. The shared store probably behaves the same way, exposing Saved and returning the last entry from TryLoad, but I still need to check that, because Assert.Single(store.Saved) and the later reload checks depend on it.

Keeping the nested copies would be less work, but they would shadow the shared fakes and let the two drift apart. The existing calls that still set UtcNow directly, such as switching the clock from Local to Utc kind in ALocalClockOrAFailingStoreNeverYieldsAValidLicence, keep working because the shared clock's setter is public. ThrowingStore stays as it is. It is a separate fake and is not part of this cleanup.

The policy tests are losing BaseGrantIsValidBeforeTheDeadlineAndExpiredAtIt, which was the place that asserted AllowsProtectedMutations on a valid base grant. So right after the first Check returns Valid, I will add an assertion that the snapshot allows protected mutations. That keeps the link between the Valid state and the permission pinned down through the controller path, not only through LicensePolicy.Evaluate. Everything else the tests assert stays the same: the grant, the deadline and the single save.